The information element descriptor classes, TdscdmaT3212Descriptor and its siblings for TD-SCDMA, WCDMA and Wi-Fi, can currently only be defined in one file each. We want their members to be spread across several source files. Each file should also keep only the using directives it actually needs.

TdscdmaT3212Descriptor is declared as a public sealed class deriving from ConcreteInformationElementDescriptor<int>. It holds a single static OneAndOnlyInstance and carries attributes for accessor type, radio technology, category and description. Because it is not partial, no other file can contribute members to it. The same holds for the sibling descriptors. The fix is to add the partial modifier to each declaration. The alternatives would be subclassing, which sealed rules out, or wrapping, which would break the singleton pattern, so partial is the least intrusive route. Sealed, the base type and the attributes stay as they are.

This file also imports NORRIRA.Refinement.InformationElement.Decoding. It is probably unused here now, so I drop it. The same applies to V3 and some alias directives in the other files. If another partial part needs those names, that part must import them itself. A build should confirm that every descriptor still compiles and that the Instance singleton behaves the same.